When a SecurityException has no UriPermission in its DenySetInstance, for example one thrown with only a message, the controller's failure handling crashes. This happens for both ordinary requests and AJAX requests. Instead, the user should get the normal "no permission" response with no URI in it.

The exception handling casts secEx.DenySetInstance to UriPermission with `as` and then reads up.Uri straight away. The NoPermission action does the same with ex.DenySetInstance. A SecurityException built from only a message, such as new SecurityException("plain"), probably has no deny set. When the value is null or of another type, `up` is null and reading Uri throws a NullReferenceException inside the error path. The original permission failure then turns into an unhandled crash.

I guard both reads with a null check. In the AJAX branch, ajaxResult.Data becomes null. In NoPermission, a null argument to string.Format formats as empty, so the message reads "您没有权限()". Adding a special message or a catch block isn't worth it, because the response shape should stay the same. Tests should check that a plain SecurityException gives content containing "您没有权限()", and that the AJAX result's Data is null. The existing assertions for the UriPermission case should still pass.